The insert-statement builders in the DAL classes name their local string buffers inconsistently. Some call the column list sKlammer, a German word for "bracket", and others use sSQLb and sSQLc for the column list and the value list. Neither name says what the string holds. That makes these generated-looking methods harder to read and compare across entities. The buffers should carry descriptive, uniform names in every BuildInsertString-style method so the column list and value list can be recognised at a glance. The generated SQL must stay exactly the same.

In this class the insert builder starts with "Insert into " plus sTabelle. It then builds the parenthesised column list in a variable called sKlammer, running from AenderungUser through Typ, and the values in sValue. It returns the three strings joined together. The name sKlammer only describes the opening bracket, not the content. Sibling DAL classes use the same pattern under the same name, and others use the even vaguer sSQLb and sSQLc. That is the whole problem: naming, not behaviour.

I'm renaming sKlammer to sFields here, both in the declaration, in every append, and in the final return, which becomes sInsert + sFields + sValue. I'm leaving sValue as it is in this file. Renaming it to sValues as well would be tidier, but keeping the change to the one misleading name makes it easier to review. In the classes that use sSQLb/sSQLc, those become sFields and sValues. The literal strings stay untouched: " (", the column names, sKomma separators, " )", " VALUES (". Only identifiers change. The column order must still match the order of the DBUtils.MakeSQLString calls in the value list, and this refactor does not reorder anything.

There are no edge cases in behaviour, because these are purely local variables. The only risks are a missed occurrence, which the compiler catches, or an accidental edit to a literal. Other DAL classes with the same pattern probably need the same treatment and still need a look for consistency. A test, if one exists for these builders, should pin the exact insert string for a sample entity. That string should come out identical before and after the rename.